The stock-by-unit report that PodgZalGrupOE launches through IzvMater.GrOrgEd passes only its original arguments, which probably no longer fits GrOrgEd's current parameter list. The call should compile again and the report should behave exactly as before.

PodgZalGrupOE hands GrOrgEd the report type, unit, ranges, text filters, PrikPak, KoiCeni, brand, UL, PrikLok, SoStavki and PismoPrikTez, and stops there. GrOrgEd has probably gained a long tail of further parameters that callers must now supply. Similar call sites in other forms are being updated the same way, for example ZalihaTek and AzStavka, so the likely cause is that those parameters are no longer optional.

I will append the remaining arguments explicitly with neutral values: mostly empty strings and DaNe.Ne, with DaNe.Da, a 3 and a False where the neutral value seems to be something else. Making GrOrgEd's new parameters optional again would be the other route, but that is a wider change to a shared routine. Whether each value I pick matches what an omitted argument used to mean still needs a check against GrOrgEd's parameter order and types. A test should confirm that the report this form produces is unchanged for the same filters.